The admin users modal keeps a disabled user listed with a "Disabled" marker. Once an administrator disables someone, that person should drop out of the list, which is meant to show enabled users only. The test should expect this instead of the marker.

Today the test opens UsersModal and waits for "Wes Client" to show. It clicks the "Disable" span in that row, then waits up to ten seconds for the row's text to contain "Disabled". It also checks that the stored record for webclient@velvobex.test has Disabled set. That is the old behaviour: the user stays in the list and carries a marker. The behaviour we want is that the list holds enabled users only, so the row has to go away. The server-side and modal changes that make this happen are probably in other files and still need a look.

I rename the test to match and swap the row-text assertion for the existing Hides helper on "Wes Client". I don't keep a check on the row text, because the row is meant to be gone. The check on the stored Disabled field stays. Without it the test would also pass if the click deleted the user instead of disabling them, since the row would vanish either way.